When ObvoFen is started with no command-line arguments at all, the parser's behaviour is not pinned down. It should report failure just as it does for an empty argument or an incomplete obvofen:// link, so that a bare launch is never treated as a valid run request.

CommandLineParser.ParseCommandLine already returns false for an obvofen://run link with no query, for a link that lacks Context, and for an executable name followed by an empty string. A complete link that includes Context returns true. An empty argument array is the one input the existing test leaves out, and it is a real case: a plain double-click passes nothing. The parser probably indexes into the arguments or reads the first element. I still need to check whether that path returns false for a zero-length array or throws. If it throws, the parser has to treat an empty array as a refusal rather than let the exception escape.

I am extending the existing refusal test rather than writing a separate one, because this is the same contract: anything that is not a full link gets false. I am renaming the test so its name also covers the no-arguments case. The new assertion checks that new string[0] yields false without an exception, and the existing true case for the complete link stays as it is.